When both the AIP tag and Exchange tag retention steps are configured, adding the received-time or message-deletion-time retention step drops the Exchange tag step from the chain. All configured steps should run in order, with the basic step last.

Right now, when a received-time or message-deletion-time retention is needed, the new ExchangeRetentionWithReceivedTime or ExchangeRetentionWithMsgDeletionTime step is always attached as the successor of createdRetention, the head of the chain. When both tag steps exist, createdRetention is the AIP step, and its successor was the Exchange tag step, retentionWithExchTag. The setSuccessor call overwrites that link, so the Exchange tag step is lost and never runs. The existing comment even records this overwrite.

The fix is to attach the basic step to the tail. That tail is retentionWithExchTag when it is non-null, otherwise createdRetention. I use a null-coalescing choice in both branches instead of walking the chain, because the chain is at most these steps. I also update the comment so it no longer describes the overwrite.

A test should build each combination of tag steps with either basic step. It should check that the full successor sequence keeps the Exchange tag step and ends with the basic step, including the case where retentionWithExchTag is null.